The battle tests check that a hit lands and deals damage, but nothing checks what happens to a fighter who survives a hit. If the reaction to a non-lethal hit never ends, the enemy freezes and stops attacking, or the player is locked out of control for good, and the game quietly stalls. I want a test that pins down that both the enemy and the player come out of the hit reaction to idle. After that, the enemy must be able to attack again and the player must respond to input again.

The existing tests in this class set up a player facing an infantry enemy with `FacingAnEnemy` and drive hits by raising `OnTriggerStay` between a body's `physicsCollider` and an attack collider found through `BattleDamageTests.ColliderOf`. They cover the damage numbers and the parry window. None of them follow an actor past the moment it is hit. A surviving actor should switch to `DMG_GROUND_0F`, and the end of that act should shift it back to `IDLE`. If that shift broke, the actor would stay stuck, and no current test would notice.

I'm adding one test that runs the whole round trip for both sides, rather than two separate tests. It mirrors real play: the player's Square hit takes the enemy from 30 to 15 HP. After one frame the enemy should be in `DMG_GROUND_0F`. I then wait with `TalkEventScene.Until`, capped at 60 frames, for it to reach `IDLE`. Next I require that its blow collider (index 60) exists, which shows it actually attacks again. I hit the player with it, check the player loses 15 HP, and check the player enters the same reaction act and returns to `IDLE`.

Checking only the act ID on return could hide a case where the actor reads as idle but still ignores input. So I finish by pressing South and asserting `JUMP_START`, which proves control is back. I also keep the `Engine.ErrorCount == 0` check, as the other tests do.